An SNVT whose sub-elements include a nested structure ends up with a wrong raw size. The size of the inner structure replaces the size counted so far instead of adding to it. Separately, exported addresses for rows after a structure with a bit field are off. Nested structures should count every raw byte and take the next word address, so that export and NV data line up.

In GetSubElements, ucRawSize is an out parameter that accumulates the raw size of the current level. When a sub-element has children, the recursive call passes ucRawSize as its own out parameter. The callee resets it to 0 and fills in only the inner structure's raw bytes. So whatever the outer loop had counted before that point is lost. The following ucRawOffset += ucRawSize then adds only the inner size, which happens to be right for the offset. The level total, however, ends up as just the inner size plus anything after it. I'll give the recursion its own local, ucSubRawSize, and add it to both ucRawOffset and ucRawSize. Reusing the out variable and saving or restoring around the call would work, but it is murkier.

The export code has a related bug. iABSOffset is advanced by Size in bytes while it counts words, so it needs Size/2 plus one for an odd size. A test should build level (1 byte), bits (2 bytes, bitfield), and inner {a: 2, b: 1}. It should check the rows land on consecutive words NVI00000 through NVI00003, and that ucRawSize is 6.